When the multiplayer lobby dialog opens, its player slots sometimes show stale or missing buttons, because they rebuild their buttons when they start. The lobby should show the correct slot state as soon as the dialog has finished starting, not only after some later lobby update.

The coroutine SetLobbyModeAfterStart waits a frame and then, if the dialog still exists, calls SetLobbyMode. This is because the dialog puts itself into Loading when it starts. The slots have the same problem. They make their buttons afresh in their own start, so any slot state pushed earlier gets wiped. After that frame only the mode is restored, and the slots stay at their default look until something else calls UpdateLobbySlots.

The simplest fix is to call UpdateLobbySlots right after SetLobbyMode, inside the same null check on the dialog. That way a dialog destroyed during the wait is still skipped. Adding a second coroutine or a separate delay would just repeat the same timing for no gain. I'll also update the doc comment so it says the slots are deferred too.

One thing still needs a look: whether UpdateLobbySlots assumes state that might not exist yet on a client that is still connecting.

A test should open the dialog with players already present, then check that after one frame both the mode and the slot buttons match the lobby state.